The chat data-entry browser form cannot reliably drive the page it hosts. Calls that set select boxes or checkboxes, or that fire events on elements, either do nothing or throw script errors. Running any script also seems to wipe or corrupt the loaded document. Reading an element's class name or value attribute sometimes returns truncated or wrong text. I want these helpers to run their script against the live page without disturbing it, and to read class and value attributes correctly, so automated form filling works end to end.

Every page interaction in this form goes through `ExcuteScript`. Today it wraps the JavaScript in a script tag and hands it to `this.Document.Write`. On a document that has already loaded, writing like this rewrites the page rather than running code inside it, which would explain the page being wiped. I plan to send the code through `this.Document.InvokeScript("eval", new object[] { JsC })`. That runs it in the existing page context and leaves the DOM alone. The `NoText` guard stays. The return value of the call is still ignored, so the doc comment on `RunEvent` has to say the script was issued, not that it ran.

Several of the generated strings are not valid JavaScript. The `InsSlc` calls, both the matching-option path and the fallback on `el2.Children[1]`, and the `Cbxvl` call all open a parenthesis and never close it. The browser rejects them with a syntax error, and nothing happens. Each needs a closing ")". The default branch, which builds a `SetVal` command for `CommandExcuted`, has odd quoting too, but it goes through a different path, and I will look at it separately rather than fold it in here.

`RunEvent` has two broken modes. With `SrhBy` 1 it calls `document.getElementByName`, which does not exist. The DOM method is `getElementsByName`, and it returns a collection, so I index `[0]` to match the single-element behaviour of the id branch. With `SrhBy` 2, the loop runs over `String(...innerHTML).length`. That indexes characters of a string, and it also leaves out the dot before the event name. The comment says it should loop over the element's contents, so I iterate `children` and call `children[i].<event>()`. The doc comment changes to say "child elements".

The class lookup takes `IndexOf("class=") + 7` as the start, which skips past the opening quote. It then searches for the closing quote from `indx + 8`. That skips eight characters of the value itself, so any class name shorter than that runs on to a later quote, and the substring comes out wrong. The search should start at `indx`. An element with no class attribute still gives an `IndexOf` of -1, and I am not changing that guard here.

In `GetValueFromEmelent`, the substring taken after "value" still begins with "=". When the attribute is not quoted, that "=" ends up in the result. I trim leading '=' characters. The `>` cut uses `IndexOf(">") - 1`, so it removes one character too many, which truncates unquoted values. The cut should happen at the '>' itself. A quoted value now keeps its closing quote up to that point, so I need to check that the trimming further down in the method removes it. The `<` cut just below still uses `- 1`. I am not touching it in this pass, and it deserves its own look.

Tests should load a small page and check several things. `InsSlc` and `Cbxvl` should change the target controls. `RunEvent` with 0, 1 and 2 should each fire a click handler. The page content should be unchanged after a script runs. Class extraction should be right for short names such as "a" and for long ones. `GetValueFromEmelent` needs cases for quoted and unquoted value attributes, checking both the first and last characters of the result.